In the close button's painting code in ClaudeOverlay, the local names for the centre of the "×" glyph are unclear. The horizontal one is just `x`, and the vertical one is `cy2`, a numbered name that reads like a leftover. This is part of a wider naming tidy-up across the overlay screens. The names should say plainly what the values are, and nothing drawn should change.

The close button draws an "×" as two rounded-cap lines. They cross at a centre point set `Px(24f)` in from `closeRect.X` and halfway down `closeRect.Height`, with half-length `d`. Right now the centre is held in `x` and `cy2`. The pair doesn't match: one name is bare and the other has a stray numeric suffix. A reader has to work out that the two are coordinates of the same point. I'll rename them to `cx` and `cy`.

This is a rename of locals inside one method, so nothing outside it can refer to them. The only check needed is that `cx` and `cy` don't shadow or collide with anything else in scope. That's worth a quick compile, because subclasses like GoScreen and AgentsScreen derive from this class. A test should confirm the button renders identically: both diagonals, the same pen width, and the "Close" label position unchanged.